The using directives at the top of this Program file are out of order. Several are not alphabetized, and one namespace import looks unused. Clean up the import block so it is sorted and holds only what the file needs. That keeps future merges and reviews readable.

The header currently imports Assets._SuperSpellSaga.Scripts.Features.Clans.Log.Entities and places ExitGames.Client.Photon and UnityUtilities.Persistence.Serializers.api in the middle of the Assets block. That breaks alphabetical order. I want the directives sorted ordinally: the Assets namespaces first, then ExitGames, Galbezo, GameUtilities, UnityEngine, and finally UnityUtilities. I also want to drop the Clans.Log.Entities import, since the file probably uses nothing from it. Only Clans.Log itself stays.

This touches only the import block, so behavior should not change. The one risk is that some type in the body comes from the Entities namespace. I still need to search the file body for such a type before removing the import. The compiler then confirms it: a successful build is the real test. Sorting the directives cannot change name resolution, because C# using order has no effect on lookup.